In MainWindow, a comment in the Downloads refresh path refers to a "forceRefresh" argument, but the call passes `refresh`. A local in the click-to-clear-selection logic is named `menuRoot` even though it holds the current list. The comment and the local name should match what the code does, so readers are not misled.

The Downloads case of the refresh switch calls LoadDownloadsPanelAsync with `refresh: true`. The comment above it says "forceRefresh reloads…", which names a parameter the call does not use. Someone looking for forceRefresh would find nothing, or the wrong thing. The fix is to make the comment say `refresh`. Changing the parameter name to fit the comment would be wrong, because it would touch the method signature and every call site just to suit a comment.

In the selection-clearing handler, the switch on currentSection gives InstallsList or DownloadsList, so the value is a list. Calling it `menuRoot` wrongly suggests it has to do with the install settings menu. Renaming it to `listRoot` also matches the nearby comment about clicks "outside the current list". The null check and the IsWithin call should use the new name, and the logic stays the same. Nothing changes in behaviour, so no new test is needed. Existing tests around selection clearing should still pass.